The uninstall window can get stuck open. If the uninstaller cannot be found, or once the uninstall has been handed to msiexec, the window cannot be closed. The user should be able to dismiss the window in both cases rather than being trapped.

The FormClosing handler for Form_卸载窗口 cancels every close request while button继续卸载 is disabled, which is meant to cover the time an uninstall process is running. The uninstall path probably disables that button when it starts. Two exits then leave it disabled. One is the branch that shows "无法找到卸载程序！" and returns. The other is the msiexec hand-off, which calls this.Close() itself. In the first case the window can no longer be closed. In the second, the form's own Close is cancelled.

I'd rather restore the button state at each exit than loosen the FormClosing check, because the check still correctly blocks closing while the process is running. In the not-found branch, I reset button继续卸载 to "继续卸载" and re-enable it along with button我暂时不卸载了, so the user can retry or back out. Before the msiexec Close, I re-enable button继续卸载, and I update the handler comment to mention that case. A test should confirm that the window closes after the not-found message, that it closes after the msiexec hand-off, and that it still refuses to close while an uninstall process is running.